The HDFC handler fails to find the stored request for an incoming transaction. It matches the received transaction reference number against the bank transaction id column instead of the merchant transaction id. Lookups should find the original request record so the callback can be processed.

The code fetches mer_txnid from the LIVEDRCR table where bank_txnid equals @transactionRefNo and gateway equals @gateway. TransactionRefNo is probably the reference we generated and sent to HDFC, which is stored as mer_txnid. So the filter is on the wrong column. At the time of this lookup bank_txnid is likely not yet filled in, or it holds a different value, so requestResponse comes back empty and the rest of the flow has nothing to work with.

The fix is to filter on mer_txnid and keep the parameterized query, the gateway condition and the same parameter dictionary. Selecting mer_txnid while filtering on it mostly confirms the row exists. If code further down needs other columns, that may need a look. I still need to check whether other places in the handler match on bank_txnid with this same reference. A test should insert a LIVEDRCR row with a known mer_txnid and gateway and an empty or different bank_txnid, and assert that the lookup returns the row. A second case with a mismatched gateway should return nothing.